The UI scripts read the current language with an explicit (int) cast every time they index the Localize text tables or check which font to use. The shop ticket screen, item/gohan screen and library screen all do this. Several dialogs also write float literals as casts, such as (float)0.375, instead of 0.375f. The repetition makes the screens noisy and hard to scan. The code should index the tables and compare the language directly, with no change in what text, font or animation the player sees.

In this shop ticket screen, each localized label goes through Localize.ShopText[(int)Localize.Language] or Localize.TicketCountName[(int)Localize.Language]. The TicketCountName lookups are format strings that take Params.TicketBuyMultiply[0] to [3] for Button1 to Button4. Other screens use the same pattern. UiItemGohan and UiLibrary compare (int)Localize.Language to 2 or 3 to switch to Localize.FontArial, and index two-dimensional tables like ItemName and CatName. If Localize.Language is already an int, or is being made one in Localize, the cast adds nothing. I still need to check that declaration. If it is an enum, dropping the cast will not compile, and that would push the type change into Localize.

I am removing the cast at every use site rather than adding a helper that returns the index. A helper would be one more name for callers to learn, and a plain int field is already the simplest form. Every call site has to change in the same pass. Any leftover cast would still build, but the cleanup would be uneven. The comment above the TicketCountName lines says the arrays are indexed by "the language enum value". It probably needs rewording if Language is an int, and I still need to check that.

The dialogs get the matching literal cleanup: 0f, 0.375f, 0.812f and 0.4f in place of casted doubles. Those values are the same after conversion. In DialogLicense, "time" stays the double 0.4, as before. A test should pin down that each screen shows the same string for every language index. It should also check that languages 2 and 3 still get Arial, and that the ticket price and count labels format the same as today.